The AI battle camera never switches on its own. GetRandomCamera picks a camera and sets a hold time for it, but nothing ever calls it, so spectators stay on one view. Also, the dead-camera count keeps growing across picks, so the fallback to the top camera fires at the wrong time. When auto-change is on, the view should rotate on its own, holding each camera for its chosen time.

In AiBattleControl, GetRandomCamera activates a live camera, stamps lastTimeCameraChanged and draws cameraTime with the integer Random.Range(5, 10), which gives 5 to 9 seconds. Its CancelInvoke call and that hold time point to a timed rotation, yet nothing calls it. I'll add an Update that calls it when autoChange and changeCamera are both set and Time.time minus lastTimeCameraChanged exceeds cameraTime. Start needs to seed lastTimeCameraChanged so the first switch waits too. I'm choosing a per-frame check over InvokeRepeating because the hold time is redrawn after every switch, and a fixed repeat rate cannot follow that. SetAutoChange already flips autoChange, so the toggle works without more changes.

With the method now called over and over, deadCameras can no longer go uncleared. Today it is never reset. It only increments, and the switch to the top camera fires when it equals camerasInScene.Length - 1. Over many calls that equality can be passed once and never hit again. I'll reset the count whenever a live camera is picked, so it counts only the dead cameras found since the last live one. A test should check that the view holds for at least cameraTime before switching, that it does not switch while autoChange is off, and that the top-camera fallback still fires after several rounds.